Message IDs for the Messenger system are spread over several holder classes: MessageTips uses Predefine, and other code uses NotificationID, MessageID and MsgDefine. Every message ID should be referenced from one shared place, so that senders and listeners agree and nobody has to guess which class holds an ID.

MessageTips broadcasts MSG_POPUP_NEWTIPS_BORN before it subscribes GoUpAnimation, so older tips move up and the new tip stays put. It then removes that listener in OnDestroy. All three calls take the ID from Predefine. Elsewhere the same Messenger is keyed from NotificationID, MessageID and MsgDefine, and MsgDefine even has the misspelled NETOWORK_UDP_LOGIN_RESULT. A tip's broadcast only reaches tips that listen on the same ID, so scattered holders make a mismatch easy. I am moving all of this onto MSG_DEFINE with MSG_-prefixed names. I am not adding aliases to the old classes, because aliases would keep the old names alive.

In MessageTips only the class qualifier changes. The broadcast-then-listen order must stay, and so must the matching RemoveListener, which stops a later broadcast from reaching a destroyed tip. MSG_DEFINE probably needs to define MSG_POPUP_NEWTIPS_BORN, which I still need to check. Every other Predefine use of it has to move as well. A test should spawn two tips and check that only the older one receives GoUpAnimation, and that destroying a tip removes its listener.